Two problems in the scene controller. First, a scene switch requested while the current scene is unloading or the next one is loading is not refused; it should be ignored, just as it already is during a fade. Second, the pause handler never runs, so nothing is logged or recorded when the app is paused. It should run on pause, but not on resume.

FadeAndSwitchScenes starts by yielding on Fade(1f), and Fade and FadeAndLoadScene share isFading as the guard against overlapping switches. Fade probably clears isFading when its own fade ends. That would leave the flag false for the whole unload and load that follows, so a second FadeAndLoadScene call in that window gets through and starts another switch over a half-loaded scene. I set isFading back to true right after the fade-out returns. I prefer this to changing Fade itself, because Fade is also called on its own, where clearing the flag at the end is the right behaviour. I still need to confirm that the later fade-in clears the flag again, so switching is not blocked forever. I also update the header comment to say that a switch is refused during a switch as well.

The pause method is named OnApplicationPaused and takes no arguments, which the engine probably never calls. The engine calls OnApplicationPause(bool), so I rename it to that. The engine also calls it with false when the app resumes, so I return early in that case and keep the existing logging and level and chapter lookup for real pauses only. Tests should check that FadeAndLoadScene is ignored mid-load, and that the pause handler runs for true but not for false.